The readers panel keeps the delegate behind its private ReaderIdentified event in a field called er. That name says nothing, and it is invoked directly from several places: LocateReader, IdentifyReader, the disconnect path, and the move-to-reader handlers in the other part of the class. Anyone reading those call sites has to hunt for what er is. The field should get a descriptive name that says it holds the reader-identified handlers, with every use and every comment that mentions it updated to match. Behaviour must not change, and the project must still build.

Today the partial class declares a private EventHandler<Patrol2ReaderIdentifiedEventArgs> field named er. The ReaderIdentified event has no backing store of its own. Its add and remove accessors forward to er, and the constructor subscribes Readers_ReaderIdentified so that er is non-null from then on. Several methods then call er(this, ...) with no null check. The failed-port-access branch passes false, the identification path passes the COM port and ReaderID, the disconnect path passes empty strings, and the reader-move handler passes either false or the port name and reader id. The name er hides all of this. I want it to read like the other underscore-prefixed fields in the class, such as _readerIdentified and _online, so _readerIdentifiedHandlers fits the convention and says what the field holds.

One option is to drop the field and have call sites raise the event itself. With custom add/remove accessors, though, C# does not allow invoking the event directly, and changing the event to a field-like one would be a larger change than a rename. So I keep the structure and change only the name. The declaration sits in the file with the other private fields. Because this is a partial class, every file that touches er has to be updated in the same step, or the build breaks. I still need to search the whole project for any remaining er identifier, with and without the "this." prefix. A bare text search for "er" is useless, so I'll rely on the compiler and a word-boundary search.

The comments matter as much as the code here. They record that the constructor subscription is what keeps the field non-null, and that one branch calls Readers_ReaderIdentified directly instead of going through the delegate, so only this panel goes offline. Both comments name er, so they have to follow the rename or they will point at nothing. I'm leaving the missing null checks alone; that is a separate concern.

There is no behaviour to test beyond compiling. If there is a smoke test, it should check that the constructor still leaves the handler set non-null. It should also check that raising identification, the offline case and the disconnect path still reach Readers_ReaderIdentified with the same event arguments as before.